Several source files carry using directives for namespaces they no longer reference, such as REST HttpRequester models and SupportComponet SysJsonMap, SysFileMap and SysJsonChecker. This clutters the headers and hides the files' real dependencies. The unused imports should go, with the build and behaviour left unchanged.

This file imports JalvaRen.Middleware.REST.Util.HttpRequester.Model. It also imports the SupportComponet Imp.SysFileMap and Imp.SysJsonChecker namespaces, plus Model.SysJsonMap and its SysJsonObj child. Nothing in the body probably uses types from these anymore, so they are dead weight. The same problem runs through other files in the solution, with stale imports of Enum, ImpRN.WinSC, EntityFramework.Model, Data.Trans, Cache.Imp, TypeSwitch, Common.Attribute and REST.Helper, so I am cleaning them all in one pass rather than piecemeal.

I will keep the SupportComponet alias and the Imp, Model, WcfResolver, Sys, WebApi and MerchantAssistant usings, since those are still in use. The risk is that a type or extension method resolves only through a namespace I drop. Extension methods are easy to miss. The compiler is the real check. A clean build with no new errors or ambiguity warnings is what pins this down, and I will check whether the build treats unused-using warnings as errors. No runtime test is needed, since using directives do not change behaviour.